An episode opened from the story map should be saved so it can be picked up later. After the game is restarted, pressing the story button on my page should ask to resume (ストーリーの再開). Accepting that prompt should reopen the same episode without spending a second ticket. Today this resume flow has no coverage, so a regression in the save or the resume path would go unnoticed.

I want a test that drives the flow the way a player does. From my page the big story button opens the map. I wait for the map cell whose CellData has episode_id "4" and tap it, then confirm the ticket with MapConfirmTicketController.OnClickLoadStory. Once the Story scene is active, the episode should be recorded in PlayerPrefs under save_episode_id as 4. To stand for a restart, I reset the player, clear the static StoryController.episode so nothing survives in memory, and load Splash. I go through Top's game start and wait until my page is up with Chara.instance.Status loaded. That wait matters because the story button's handler probably needs the character state.

Pressing MypageSceneController.OnClickStoryBtn should raise the select popup titled ストーリーの再開. Accepting it should load the Story scene with episode_id "4". The key assertion is that t_episode.php is requested exactly once in the server log, only for the first opening. If a second request appeared, the resume would be spending a ticket. Checking the restored episode alone would miss that.

I am not sure the resume prompt reads only the PlayerPrefs key and not some server state. I still need to confirm that against the handler before I rely on the count.